Pressing Q or E on the keyboard switches animations even while the player is rotating. The L and R controller buttons already refuse to do this mid-rotation. Keyboard and controller should behave the same, so a keypress in the middle of a rotation is ignored and does not interrupt it.

In PlayerControl's input handling, the condition for stepping the animation backward is currently (GetButtonDown("L") && !rotating) || GetKeyDown(KeyCode.Q). The forward step uses the same form with "R" and E. Because of the grouping, the !rotating guard binds only to the controller buttons. Q and E fall through the OR unguarded, so they set dirtyInputSound and call ChangeAnimation(-1) or ChangeAnimation(1) in the middle of a rotation.

The fix is to put the two inputs together inside the parentheses and apply !rotating to the whole group. That keeps each direction to one branch, with no duplicated keyboard-only check. While rotating, no input should trigger ChangeAnimation or the input sound. When not rotating, either input should work as it does now. Other keyboard shortcuts that mirror controller buttons probably have the same problem and still need a look. A test should confirm that pressing Q or E while rotating is true leaves the animation unchanged and leaves dirtyInputSound unset.